The main FFXI window has no way to open the Skillchains screen. Its save, open and clear-all commands also ignore that screen, so any latent-effect data a user enters there can't be saved, reloaded or cleared with the rest of the data. The Skillchains screen should be reachable from the toolbar like the other screens. It should also take part in save, open and clear-all just as Macros and FFXI Settings do.

The frmFFXI host switches screens through small toolbar click handlers that each call ShowScreen with a form, for example the one for frmFFXISettings. Save and open go through a Select Case on the current screen's name: "FFXI Settings" calls SettingsSave or SettingsOpen, and Macros calls MacrosSave or MacrosOpen. Clear-all calls frmMacros.MacrosClear, frmFFXISettings.ClearSettings and AbyssiteAtmaChecklist.Clear in turn. frmSkillchains has no entry in any of these, so the screen can't be reached and its data isn't handled. I'll follow the same pattern rather than invent a new dispatch. I'll add a tsbSkillchains click handler that shows frmSkillchains, and a "Skillchains" case in save and in open that calls LESave and LEOpen. Clear-all will also call ClearLatentEffect.

The "Skillchains" string has to match whatever name the screen reports. I still need to check how the current screen name is set, or the cases will silently never fire. The tsbSkillchains button has to exist in the designer. A test should switch to the screen, save, clear and reopen, then confirm the latent-effect data survives the round trip.